The tutorial overlay's elapsed-time field on its message base class has the cryptic name `lc`, which says nothing about its purpose and forces readers to rely on the doc comment to understand the skip-button and message lifetime checks. Give it a descriptive name everywhere it is used, including the comments that mention it, and tidy the pointer-blink logic. Behaviour must stay exactly the same.

The base class keeps a protected float `lc`, documented as seconds alive and advanced by subclasses. The skip button adds the frame delta to it and flags itself for destruction once it passes 8 seconds. The message class does the same against MaxLifetime. The gesture class's doc comment also refers to `lc` to explain that gesture objects count mLifetime instead. The name is opaque, so I'm renaming it to mTimeAlive, which matches the class's m-prefix convention (mLifetime, mGestureObject). Every read, write and the comment mention change together. Because the field is protected, I still need to check whether any other subclass in the project touches `lc`, so that nothing is left referring to the old name.

In the gesture update, the blink value is stored in a throwaway local `v` and then compared against 0.5f. I'm folding the PingPong call straight into the enablePointer expression. The formula, the 0.5f threshold and the SetActive call all stay the same. Nothing observable changes: the 8-second skip timeout, the MaxLifetime message timeout and the strict greater-than comparisons are all untouched. So a test only needs to confirm that these objects still become ready for destruction just after those limits, and not at them.